Dates typed in day-month-year or month-day-year form, such as 25/12/2023 or 12/25/2023, are never recognised when the matching date format is selected. The parse expects a full date-and-time pattern, which plain short dates never match. Separately, under a Thai Buddhist calendar the year is printed as an era year, while a Taiwan calendar already gets a Gregorian year. Both should parse and format as expected.

For DateFormats.DMY and DateFormats.MDY, the parsing code builds an fr-CA or en-US culture and hands Utils.TryParseDate that culture's FullDateTimePattern. That pattern spells out the weekday, month name and time of day, so a plain numeric date the user types never matches it. The fix is to pass ShortDatePattern instead, which is the culture's numeric day/month/year ordering. I still need to check what fr-CA's short pattern actually is, because its ordering may not be day-first. That decides whether the DMY branch really accepts day-first input. I also need to confirm that Utils.TryParseDate does an exact-format parse. The fallthrough comment describes what happens when no branch matches, and that behaviour stays the same.

In the formatting code, the calendar check only catches TaiwanCalendar before building and caching a Gregorian copy of the culture in thaiCulture. The field name suggests Thai Buddhist was meant to be covered too. Adding ThaiBuddhistCalendar to the same condition reuses the cache, and I will update the comment to match. Tests should parse "25/12/2023" under DMY and "12/25/2023" under MDY, and check that a th-TH culture with the Buddhist calendar formats the Gregorian year.